Creating the VRML exporter without passing VRML options leaves its options unset, so reading or changing OnlyVisible crashes with a null reference. The settings passed to the base constructor already fall back to defaults. The exporter's own options should be consistent with them and always usable.

The constructor hands the base class settings built from vrmlOptions ?? new VRMLOptions(), so the import/export options model gets defaults when vrmlOptions is null. It then assigns Options = vrmlOptions directly, though. When a caller passes null, Options stays null, and the OnlyVisible getter and setter dereference it and throw. The existing comment on OnlyVisible even admits the constructor does not guarantee a non-null Options. The cleanest fix is the same null-coalescing fallback in that assignment, so Options and the base settings both come from defaults. I'd rather do that than add null checks inside OnlyVisible, because other members probably read Options too, and a guard in one property would only move the crash somewhere else.

One subtlety is that the base call and the assignment each create their own VRMLOptions instance. Their values match, but they are separate objects. That is probably fine, since GetSettings seems to copy values out, but I still need to check it. I'll also update the OnlyVisible comment to say the constructor now guarantees non-null Options. A test should build the exporter with null options and confirm that OnlyVisible can be read and set, and that its value round-trips.